When a cascade setting attribute is declared only on a base class's property and the property is overridden in a derived mapping, building the Hibernate relation mapping crashes with a NullReferenceException. Inherited cascade settings should be honored rather than crashing mapping generation.

Right now the cascade resolution defaults to Cascade.SaveUpdate and then asks IsDefinedInChain whether a CascadeSettingsAttribute exists anywhere up the property's inheritance chain. If it does, it reads the attribute with GetCustomAttribute(false), which only looks at the property itself. For an override whose attribute lives only on the base declaration, the check passes but the read returns null, and s.Mode throws. The check and the read disagree about scope.

I'll make the read use the same chain-aware lookup, GetCustomAttributeInChain, so both sides agree. Simply dropping the check or switching the read to inherit true is tempting, but the existing chain helper probably handles property overrides more reliably than the reflection inherit flag does. I should confirm that GetCustomAttributeInChain returns the nearest declaration first, so a derived override still wins. A test should map a derived type whose overridden relation property carries no attribute while the base does, and assert that the base's Mode is applied. A second case should check that a derived attribute takes precedence over the base one.